The indicator passes the chart's own bar number to the KEES engine. The engine only receives bars after 20 July 2016 and counts its bars from 1 at the first one it gets. When a chart loads history from before that date, the two numberings drift apart. Bar numbers given to the engine, and the index used to check for a new bar at the close, should follow the engine's own count so results line up.

Right now each bar with Time[0] after 2016-07-20 calls mKEES.loadData with CurrentBar+1. Later, in the chart 3 permission and entry path, i is also set to CurrentBar+1 and compared against prevBarNum. The engine numbers bars from 1 at the first bar it receives. So whenever the chart starts before the cutoff, the first bar it sees carries a number above 1, and the engine's internal count and ours disagree. I'll record the CurrentBar of the first bar that passes the date check in a field, firstKeesBar, starting at -1. Both call sites then use CurrentBar+1-firstKeesBar, so the first engine bar is 1.

Until any bar has reached the engine, i should be 0. It must not go negative. I still need to check how prevBarNum is first set and whether it gets reset anywhere. If it starts at 0, the i > prevBarNum test stays false until the engine has data, which seems right. If a state reset reloads the data, firstKeesBar probably has to be reset to -1 as well. Whatever else reads bar numbers back from mKEES also needs a look.

A test should load a chart that begins before the cutoff. It should then check that the first bar after the cutoff is passed as 1 and that later bars go up by one. A second test should check that a chart starting after the cutoff gets 1 on its first bar.